Authorisation checks that run later in a request, such as listing the employees a user may reach through a menu, have no way to learn which user the current job is serving. Only the caller of the token lookup knows that user. These checks need that user without the token being passed down to them.

Today UserData.GetByToken looks up the session row for a token. It throws UnauthorizedAccessException when the row is missing or not live. Otherwise it builds and returns a UserData, and nothing keeps that user. A new authorisation class has to filter SUSERAUTH rows by the user's name and the roles it holds in SUSERROLE. Passing the token or the user through every business call would touch many signatures, so I want an ambient "current user" instead.

I'll keep the last user GetByToken found in a [ThreadStatic] static field and expose it as the read-only UserData.Current. Thread-static keeps concurrent requests on different threads apart. The caveats: a pooled thread still carries the previous job's user until the next lookup, so this relies on every job calling GetByToken first. Async continuations that hop threads will not see it either. If the lookup throws, the field is left untouched rather than cleared. Callers must handle null, meaning no user is known yet, as AuthObject does by returning no rows. A test should check that Current equals the user just returned, and that another thread sees null.